The new login window and the update check call the web API with only a method name, JSON body and user ID, since they have no print log ID. That call form does not work today. API requests should also use the same encryption helper the rest of the app uses.

Today `WebAPIMethod_V2` requires four arguments, the last being `PUMLogID`. The new callers are `frmLogin.Login` and `MasterForm.UpdateNPU`. They call it with three, because they are not working on a print job and have no log ID to pass. Inside the method, `PUMLogID` only adds a "PUMLogID[...]" prefix to the debug activity log, and only when it is greater than 0. So defaulting it to 0 gives exactly the "no prefix" behaviour these callers want. It is simpler than adding an overload or making every caller pass a dummy 0. Existing four-argument callers are unaffected. Both new callers use "validate", which skips that log line anyway.

The request header value is currently built with `CheckEncription.Encrypt`. The new login code and the update download already use `WebEncriptDecript.Encrypt` and `Decrypt`, so I am switching the header to `WebEncriptDecript` for consistency. I still need to check whether `CheckEncription` has any remaining users, and confirm the server accepts what `WebEncriptDecript` produces.

Tests should pin down three things. A three-argument call must compile and run. The debug log must carry no prefix when the ID is omitted. The header must be produced by `WebEncriptDecript`.